Calling NativeRecognizerBridge.RemoveInstance on a bridge that was created but never initialized should still clear the shared bridge. Otherwise a half-built instance stays behind, and the next request gets a dead recognizer instead of a fresh one.

The bridge is a singleton held in a private static field, `instance`, and RemoveInstance is how the app drops it. I still need to read RemoveInstance closely. My guess is that it tears down the native side first, terminating work and releasing handles, and clears the field only afterwards. On an instance whose setup never ran, that teardown probably throws or returns early, so the field keeps pointing at a useless object. I want clearing the field to happen no matter how far initialization got. So teardown must tolerate missing native state, and the reset should sit where a failure in teardown cannot skip it. Skipping removal for uninitialized bridges would be the wrong fix, because it leaves the stale instance in place.

For the test, I construct a bare bridge through its non-public constructor with Activator and put it into `instance` by reflection. Then I call RemoveInstance and assert the field is null. The real instance has to be saved beforehand and restored in a finally block. Otherwise later tests in the class, such as the terminate and queue ones, would run against a missing or broken bridge.